When a boss level is started from the boss challenge screen, the "boss level" setting seems to stay on afterwards. Every later game keeps loading as a boss level instead of going back to a normal game. A boss level should be played exactly once: the next game after it should be normal unless the player picks a boss again.

There is also almost no automated coverage of a boss level once it is running. We want tests for the following flows:
- the boss appearing after the wall explodes
- defeating a boss and returning to the boss screen
- impossible mode, with every boss in turn
- a miss ending the game with no score

When a BossLevel object activates, it first checks whether a boss level was requested. If not, it returns early, and I expect it reports a normal game and removes itself. If one was requested, it reads the impossible-mode flag and the next boss's name from PlayerPrefs and sets up that boss. Nothing on this path turns the request off again. So the "boss level enabled" setting is probably still set when the next game scene loads, and that game is a boss level too. That matches the complaint.

The simplest fix is to consume the request where it is read. I will call DisableBossLevel() right after the early-return check and before the impossible-mode and next-boss keys are read. I considered clearing it when the level ends, in BossLevelEnd or BossGameoverListener. Those only run if the level finishes in one of the ways they listen for, so leaving the scene any other way would leave the flag set. Clearing at the start covers every exit in one place. I still need to check what DisableBossLevel() actually clears. The reads that follow it depend on IsImpossibleModeKey and NextBossKey still being there, and the comment says a missing or invalid boss name throws. If DisableBossLevel() wiped the boss name, this ordering would break the level.

Some edge cases matter here. Impossible mode walks through every boss inside one level, so that state has to live in BossLevel's fields after the one read, not in PlayerPrefs. Reading _isImpossibleMode into a field already does that. After a miss in a boss level, the next game will now be normal. That seems right, because the boss screen's enabler sets the request again each time the player picks a boss.

For the tests I need a reusable boss-level scene. It needs:
- one inactive wall per boss under a boss-wall parent, each with a wall exploder, a destroyer tagged with its boss, a BossType and a BossIntro
- the normal-wall remover
- props using DisableIfDifferentBoss and DestroyIfBossLevel
- the superlative shower with its boss alert text
- BossLevelEnd, BossGameoverListener and BottomSmashChecker
- a camera with shake and zoom

Two helpers keep the tests readable. SmashWall serves, whacks, puts the ball on the bat and lets it enter the wall's exploder. MeetBoss waits out the show delay, fires the intro-done message, lets the zoom run and picks up the freshly served ball.

The full flow test should check several things. The chosen boss's props stay and the others go, and normal-only objects are destroyed. The boss alert shows and the normal wall is removed after the explosion. When the boss is met, the camera shakes, the old ball is gone, the new ball shows the hand and input reads presses again. Defeating the boss records it, grants the extra life, reports the defeat, destroys the boss wall and, after a wait, loads boss_challenge with the boss shown as complete.

The impossible-mode test should check several things too. Bosses are activated in AllBosses order, using OnActivateBoss. The defeat is saved only after the last boss falls, and it grants all power-ups. A miss test should show the game-over score is 0, the all-time high score stays 0 and the player's "missed" animation flag is set. A last, small test is the regression test for this bug. A second BossLevel after a boss game must report "normal_game" and remove itself.

These tests lean on Host.Enter, Host.Tap, EngineLoop.Run and GameScene.Build exposing Input, Camera, MissZone and PlayerAnimator. I still need to check that each of these exists in the test support code, and add whatever is missing.